In the cascading administrative-area combo box code, the local DataView that gets filtered and bound to each box is called `sb`. That name suggests a StringBuilder and misleads anyone reading the method. It should have a clear name, and the binding and filtering should behave exactly as before.

The method sets DisplayMember to "NAME" and ValueMember to "CODE". It builds a DataView over AdministrativeareaData.Tables[0]. It filters that view to PCODE '0' for index 0, or to the previous box's SelectedValue for higher indices, and then assigns the view as the box's DataSource. The variable `sb` reads like a StringBuilder, which is confusing in code that also concatenates a filter string. I'm renaming it to `view` so it names what it holds. This is purely a rename within one method. I'm not restructuring the filter, for example into an else-if or a parameterized filter. Doing that here would mix a behaviour-neutral cleanup with logic changes, so it stays out of this change.

Nothing outside this local scope references the variable, so nothing else needs updating. The existing comments still describe the behaviour accurately. A test should confirm that the top-level box still lists only the PCODE '0' rows. It should also confirm that changing a selection still repopulates the next level with rows whose PCODE matches the parent's CODE.